Walking up behind the car into the gunner hatch's trigger does not reliably let a player man the turret. Parts of that trigger lie farther from the hatch, which sits 2 m up, than the reach VehicleClient uses to let a seat go. So a player can enter the trigger and lose the seat straight away. Every point inside the hatch trigger should be within reach of the hatch.

Each seat's trigger is built by Seat from an offset and one of two shared sizes, and Driver passes the sum of the trigger's extents to VehicleClient as the reach beyond which the seat is let go. That gives 3.5 for both Beside (2 x 1 x 4) and Behind (4 x 1 x 2). The side seats sit low, so their triggers fit within that reach. The GunnerHatch is different: it sits at (0, 2, -0.8) and its trigger is offset (0, -1.4, -2.6) with a height of only 1. The trigger's centre alone is about 2.95 from the hatch. A far bottom corner, 2 to the side, 1.9 down and 3.6 back, is roughly 4.54 away. A player entering there is probably already out of reach and gets released at once.

I would rather not raise the reach by hand, because it comes from the extents. Instead I want to give Behind a height of 2 and pull the hatch trigger's offset in to (0, -1, -1.8). That makes the summed reach 4. The far corner is then about 2 across, 2 down and 2.8 back from the hatch, about 3.98, so it sits just inside. Behind is used only by the hatch, so the passenger and driver triggers keep the 3.5 they get from Beside. The comment needs to say why the hatch trigger is shaped this way. A test should walk a player in from behind and check that the seat is held rather than dropped. A clearer failure message when no match starts, like the one in TestGame, helps diagnose such runs.